Only machine 409 can open the "something went wrong" popup when a spin's answer cannot be played. Machines 417, 424 and 450 also open that popup from their flows, so they need to be able to resolve it. Otherwise, a bad spin answer on those machines cannot tell the player.

Right now only 409's own module registers SlotSomethingWentWrongPopupController, as externally owned. Its stop worker and sticky icons' controllers resolve it when a spin's answer cannot be played. 417, 424 and 450 open the same popup from their flows, and I should check that each of them resolves it from its machine scope. A shared bootstrapper module already registers things common to the machines, such as MachineOpenPopupManager. I'll register the controller there once, ExternallyOwned as before, and drop 409's own registration so it isn't duplicated. Adding a per-machine registration to each of the other three would repeat 409's pattern, but it scatters the same line and invites drift.

The controller takes the machine's environment. So the slot factory has to register MachineEnvironment from the reels game's GameEnvironment, lazily, because the game only makes that environment later. A test should cover 409's re-spin that lost its sticky icons. The popup should open as that re-spin stops, the ok button should close it and cancel the rest of that re-spin's play, and the following re-spins should run through EndOfRespins to Idle. That proves the shared registration still serves 409.